The config manager has no way to view and edit the XML builder's files under conf/DeviceConfig/xmlbuilder. The existing Config Editor only covers the device, storage and system config folders. Users want an "XML Builder Editor" reachable from the tools menu, so they can edit these files in the app instead of by hand.

Today ConfigEditor's only constructor hard-codes the three folders it scans: the device, storage and system config paths. For each of those that exists, it lists the XML files relative to m_root, which is the parent of the device config path. To open an editor on the xmlbuilder subfolder, I would otherwise have to copy the whole form or add a flag. Taking the folders as a params array is simpler. The parameterless constructor then chains to it with the original three paths, so existing callers see no change. Since m_root is still the conf directory, files in the subfolder are listed as "DeviceConfig/xmlbuilder/…". A missing folder is already skipped by the Directory.Exists check.

The main form needs handlers for the new menu items. One opens the editor on the xmlbuilder folder with its own title. I'm also wiring an expand/collapse toggle for the resource tree. A test should create a temporary xmlbuilder folder holding one file and assert that the editor's ListBox shows exactly that relative path, normalizing the slashes. It should then delete the folder afterwards.